When the F-Score/G-Score page is opened inside the started main app, the detail column should take whatever width the page has left over. The columns together should line up with the score picture's width, so the table fills the page without an empty gap or clipping.

The existing FScoreGScoreTests only build the widget on its own in a test window. So far nothing checks how the detail column (column 2) is sized once the widget sits in a tab page of the started frmMain. I want a test that starts the main app and shows it. It then finds the ucFScoreGScoreAnalysis among tcWidgets' pages, waits for ToolStrip1 to become enabled, and enters "ptt". The waits matter because the widths are set only after the data has loaded. The test should pin two things: column 2 is wider than 70, and the three column widths add up to the PictureBoxFGScore width. The sum goes through CInt, since ColumnWidth may not be an integer.

Any code fix that the test needs still has to be looked at in the widget's layout. I also need to check that earlier tests' saved settings do not leak in. The TestMarket.NewMain change reloads the settings, which should cover that. I dispose main in a Finally block so a failed assertion does not leave the form open.